Several test classes capture what an action prints to standard output by swapping Console.Out by hand. PlayTests has its own private helper for this. ShopTests and DailyTests repeat the swap inline with no try/finally, so a failing click leaves the console redirected for every later test. TutorialTests wraps a whole test body in its own try/finally. All test classes should capture printed output the same way, from one shared place, and the console should always be restored afterward, even when the captured action throws.

Right now PlayTests owns a private static Printed(Action) that saves Console.Out, points the console at a StringWriter, runs the action inside try/finally, and returns the text. It is used for the review OpenURL, the support email, the interstitial check across four category openings, and the kadosaku reward output. The other test classes repeat the same lines by hand. In ShopTests and DailyTests the swap has no finally. If a Click or Run throws there, Console.Out stays redirected, and every later test's output goes into a dead writer. That makes the failures hard to read.

The shared World static class already holds test helpers such as the save setup and Data(file). I'll move Printed there unchanged as a public static method and point every caller at World.Printed. The alternatives are to copy the PlayTests helper into each class or to make it internal to PlayTests. Either one keeps the duplication. In PlayTests this means deleting the private helper and the System.IO using, which nothing else in the file probably needs; that still needs a compile check. TutorialTests gets the same treatment. Its try/finally turns into a lambda, and the regex then reads the returned string instead of printed.ToString(). Asserts inside the lambda still throw out through the finally, so the console gets restored.

The behaviour of the tests must stay the same. The same substrings should be asserted, and the loop that adds up output from OpenCategory should still find "[Ads] Interstitial shown". Running the whole suite and seeing it pass, in an order where a capture-wrapped test fails before others, would confirm that restoring the console works.